The resource counter in the UI no longer builds against the reworked player and resource data. The player now announces every resource change through one shared notification rather than separate add and remove events on the storage, and the resource and storage-list types have renamed members. The counter should compile again and refresh on changes, but only for its own resource type. A change to one resource must not update or hide the counters for other resources.

Today the viewer subscribes in OnEnable to playerStorage.OnAddResource and OnRemoveResource and unsubscribes in OnDestroy behind a null check. It reads the icon through resourcesStorageSo.resources[(int)resourceType].sprite, and ShowResource reads _resourceUnit.Type and Amount. Player now exposes a static ChangeResCountAction with the same signature (type, count, increment), and AddResource raises it. ResourceUnit uses GetResourceType and ResourceCount, so those old members probably no longer exist. I will move the subscription to Player.ChangeResCountAction and point the icon lookup at ResourcesList[...].ResourceIcon. The lookup still uses the enum value as the index, so that list must keep ResourceType order. Because the event is static, unsubscribing does not depend on playerStorage still being alive, and the null guard can go.

The important difference is scope. The old per-storage events may also have been global in practice, but this one certainly fires for every resource type. Without a check, a viewer for gold would take a wood count and show or hide itself on it. So ChangePlayerResourceReaction has to return early when _resourceType differs from the viewer's resourceType, before the zero-or-less hiding logic runs. A test should check two things. Adding one type updates only that type's viewer. Spending a different type down to zero leaves this viewer visible. Other users of the old storage events still need a look.